The spreadsheet dialogs and helpers still reference the old QuareFen namespaces, such as QuareFen.Wpf.Dialogs. The shared WPF and configuration library now lives under MobiSystems. Until every reference matches, the dialogs will not resolve their base DialogWindow type and the project will not build.

ZoomDialog imports QuareFen.Wpf.Dialogs and also derives from the fully qualified QuareFen.Wpf.Dialogs.DialogWindow. Because of that fully qualified base type, changing only the using directive would not be enough. Both places have to name MobiSystems.Wpf.Dialogs. The rest of ZoomDialog stays as it is, including its INotifyPropertyChanged implementation and the preset zoom table.

The same pattern runs through the other dialogs: SheetProtectionDialog, ProgressDialog, SubtotalsDialog, RowHeightDialog, and more. Other files import QuareFen, QuareFen.Wpf, QuareFen.Configuration.LocalStorageSettings and QuareFen.Wpf.Editors.Controls.ViewModels, and all of them need the matching MobiSystems name. This is a straight rename with no aliasing or shim. The XAML for these partial classes probably names the base window and its xmlns too, so I still need to check it, or the generated halves will disagree with the code-behind. The test is that the solution compiles and each dialog opens with its DialogWindow behaviour unchanged.